The image viewer and document links in jobs do not reliably point at content that can actually be fetched. A photo that was uploaded and now has an online URL is shown through a URL built by putting the API address in front of it, which breaks once that online URL is already absolute. Photos opened from an instructional task need the same treatment. Whatever URL the viewer or browser is given should return the real file: the PDF bytes, a JPEG with an image content type, and the exact bytes of an uploaded photo. Otherwise users see broken images and downloads.

Right now the tests for a saved photo expect the viewer's ImageUrl to be app.ApiAddress joined to the photo's online path. That only works while the online URL is a relative path. If the uploaded photo's OnlineUrl is a full address, probably because the server now returns one, then prefixing it again gives a URL that resolves to nothing. I want the viewer to use an absolute online URL as it is, and to combine with the API address only when the value is relative. Always stripping or always prefixing would break one of the two cases. The planogram files keep their current form, app.ApiAddress plus "/files/...", so relative paths still have to resolve.

Checking that the strings are equal is not enough. The real failure is a URL that looks plausible but does not serve the file. So the planogram test should fetch DownloadUrl and check that the first four bytes are "%PDF". It should also fetch ImageUrl and check that the response succeeds with media type image/jpeg. Where that type comes from, the test server's file endpoint or somewhere else, still needs a look. For the photo task, the bytes fetched from viewer.ImageUrl must match app.ServerPhoto(online) exactly.

The instructional task has its own way to open a photo, OpenImageCommand, and it probably builds its URL separately, so it needs the same fix. Its test should open Images[1] after both photos are saved. It should then check that the downloaded bytes match the server copy of photos[1], and navigate back to InstructionalTaskViewModel before the existing back-navigation continues. Using the second image makes sure the right index is used, not just the first.